The new UI plays sounds under names that do not match the audio assets the game ships with, so cursor moves, menu open/close and button clicks can fall silent. Menus should use the real cue names: a move sound, a paper-open sound on open, a paper-slide sound on close and a shared accept sound on clicks. Closing a menu should also raise its close event only at the intended point, not again during final teardown.

At present the manager's defaults build sound names in a "UI-" style: "UI-CursorMove" for cursor movement, and "UI-Open" or "UI-Close" from OpenSound and CloseSound whenever the set is not SoundSets.None. Buttons ask for "UI-" plus the SoundSet name. These names probably don't match the actual assets. I'll point CursorMoveSound at "UI-Move", have OpenSound and CloseSound return "UI_Paper_Open" and "UI_Paper_Slide", and keep the None check. The button's PlaySound will use a single "UI_Accept" for any set other than Default or None, and its doc comment will say so. I'm keeping the virtual methods rather than hardcoding at call sites, so subclasses can still override them.

In the final close step, the code sets Closing, plays the close sound, calls RaiseClose, then Destroy and RaiseAfterClose. I'll drop the RaiseClose call there. I think the close event is already raised earlier in the closing flow, but I still need to check that every path into this step does raise it, or handlers will stop running. A test should check that the close event fires exactly once per close and that the new names reach PlaySound.